Tagging in the game setup is implicit. Box decides whether a new object gets a tag by checking its name against ballTags and a hard-coded set of button names. The "Player" tag for the lead destroyers is assigned separately, after the box is created. Because of this, a caller cannot see what tag an object will end up with, and renaming an object can quietly change or drop its tag. I want each caller to state the tag it needs at the point where it creates the box. Objects with no tag given should be Untagged.

Today Box builds a GameObject and gives it a tag only when the name is in ballTags or is "Play", "Retry" or "Quit". In that case the tag is the name itself. Every other object keeps the default tag. The lead destroyer blades are named "Lead Destroyer" but must carry "Player", so that caller sets blade.tag after the call. Tag behaviour is therefore split between a name-matching rule inside Box and an ad hoc assignment outside it. The comment on Box even admits that an object's name is its tag only "where the tags below name it." This makes the mapping fragile, and it makes Box depend on ballTags for no reason other than tagging.

I will give Box an explicit tag parameter with a default of "Untagged" and assign it in the object initializer. The name-matching branch goes away. The blade passes "Player" directly. Quit, Play and Retry each pass their own name. Prefabs passes each name n as the tag, since those are the ball prefabs that previously matched ballTags. I also considered keeping the name rule and adding an override. That would leave two sources of truth, and the whole point is that the tag is visible where the object is created. A default parameter keeps the calls that need no tag, such as Box calls elsewhere in the file, unchanged in how they read, and they still end up Untagged as before.

One edge case: Prefabs now tags every name passed to it. Before, only names contained in ballTags or equal to "Play", "Retry" or "Quit" were tagged. If Prefabs is ever called with names outside ballTags and those three button names, those objects will now get a tag, so I still need to check what arrays reach Prefabs. I also need to check whether ballTags is still used anywhere other than Box. A test should confirm that the blades carry "Player", that Play, Retry and Quit carry their names, that each prefab carries its name, and that a plain Box is Untagged.